The ledger statement's "Total" row leaves out the opening balance. It only adds up the cleared transactions, so for any account that carries an opening balance the total, and the balance figure built from it, is wrong. The total should include the opening balance together with the cleared entries, so that the statement closes on the account's real running balance.

When the ledger list is built, an "Opening" row (vm2) is put first. Its CR and DR are the sums of the opening entries that have is_clear == 1. The "Total" row (vm3) then sums CR and DR over list.Where(r => r.is_clear == 1). The opening row never gets an is_clear value, so that filter drops it. The comment there even says the totals count only the cleared transaction rows. The opening amounts are already limited to cleared entries, so the row itself stands for cleared data. The simplest fix is to set vm2.is_clear = 1 when the row is created. The total's filter can then stay as it is. I would rather do this than special-case the opening row in the totals or drop the filter, because dropping it would pull in uncleared transactions.

I also need to update the comment above the totals and the summary on GetLedgerBalance so they say the opening balance is included. The summary still says the method returns 0 when there are no non-opening entries, even if there is an opening balance. I keep that wording, but I should check whether GetLedgerBalance actually goes through this path. Anything else that reads is_clear from the list probably now sees the opening row as cleared, so that needs a look too. A test should pin down two things. First, an account with a cleared opening DR plus transactions DR 100 and CR 250 should get a total that includes the opening amount, not just -150. Second, uncleared transactions should stay excluded.